In the level editor, loading a level by name does not read the saved map file: it rebuilds from whatever map text is already in memory, so a level saved in an earlier session can't be opened. Clearing the current map does not actually remove the old tile objects. The camera's close-up minimum for small maps checks the wrong height and puts the larger distance on the wrong axis. Loading should show exactly what was saved, as the game will build it.

Load_Map parses Map_Data, but nothing in it fills Map_Data from disk. The field is only set by Save_Map, which writes the text to a file and keeps a copy. So a load works only right after a save in the same session, and the name typed into LevelName is never really used. I'll build the path the way Save_Map writes it, Application.dataPath plus "/Level Scripts/" plus LevelName, add ".txt" when the name doesn't already contain it, and read it with File.ReadAllText before the prop split. This is the same source the new in-game Generate class reads, so the editor and the match build from the same file. I'm not keeping the in-memory copy as a fallback, because it would hide a wrong name. A missing file will still throw, and whether the earlier checks in Load_Map cover that needs a look. I'll fix the comment in Save_Map so it no longer says loads rebuild from memory.

The clear loop calls Destroy on the child's Transform, which Unity does not allow, so the child objects stay in the scene. It should destroy the child's gameObject. In the camera code, the small-map test uses Height, the editor's value, instead of loaded_height. The clamp also gives x the 5 and z the 4, even though the normal formula makes z the larger one (+3 against +2). Swapping them makes the clamp equal the values at loaded_height 2. A test should load a saved small map in a fresh session and check that the tiles match the file, that the old children are gone, and the camera distances.